The Android account edit screen never appears. Its view registration lists only Windows Mobile, WPF and Windows Forms platforms, so view lookup on Android cannot find "AccountEditView". The screen should be registered for every platform so that Android resolves it like the other screens.

AccountEditActivity registers "AccountEditView" for DeviceFormEnum.All. Its platform mask, though, is DevicePlatformEnum.WinMobile_Standardgui_Touch | WPF_Standardgui_Touch | WindowsForms. An Android activity registered only for Windows platforms probably never matches when the view registry looks up the view on a device, so the edit screen cannot be opened. The fix is to register it with DevicePlatformEnum.All. AccountSelectActivity and the new AboutActivity use the same form, which keeps the account screens consistent. I choose All over Android alone to match those siblings. The class is an Android activity.

The file also imports Zendanix.Belmerel.Mobile.Droid, which AccountSelectActivity is dropping as well. I remove it, and I still need to check that nothing in this file depends on it. The build then confirms the attribute and enum values resolve. A test should check that looking up "AccountEditView" on Android returns AccountEditActivity.